When the receiver settings page is saved with a baud rate that is not a number, or with no usable port, the code quietly replaces the user's choices with a default receiver setup and saves that instead. The user gets no warning and may end up with a configuration they never picked. Instead, the save should stop, tell the user that the device settings are not usable, and leave both the page and the saved configuration as they were, so the user can correct the entry.

In SaveData, the try block parses cmbBaudrate.Text with Int32.Parse. It reads cmbPort.Text either as a COM number or as a device name, and throws a FormatException when neither gives a port. The catch swallows every one of these failures. It sets isQuadatiaReceiver, receiverType V8, oemType NovAtel and baudrate 19200, calls DefaultHpcConfig, and then falls through to SaveConfig, so the bad input turns into a saved default configuration. A second path near the end of the file has the same catch. There, after the fallback, it runs SaveConfig and builds NewGps through GetGps.

The fix is to report and bail out in both catches. That means showing Resources.enDevice in a MessageBox, returning false from SaveData and returning early from the void method, so SaveConfig and GetGps never run on bad input. I choose this over keeping the defaults plus a warning, because a warning still overwrites what the user chose. SaveData already has a contract to return false and leave ob untouched for the separator entry, so the new failure case fits that contract. The summary and the inline comment need to say this. The catch is broad, so any other exception raised inside the try block probably also now produces this message instead of the defaults. I still need to check what else runs in that try. I also need to confirm that Resources.enDevice exists and reads sensibly, and that callers handle a false return without treating it as the separator case.

Tests should cover a non-numeric baud rate, an empty port, and a valid pair. For bad input, SaveData should return false, ob and the config file should stay unchanged, and the message should appear. Valid input should still save and produce a receiver object.